The version info window crashes with a NullReferenceException when it opens before the tray's licence manager exists, or when the manager could not be set up. Instead of failing, the window should still open. Every module row (service, startup, performance, customize, power mode, system, harddisk) should then read as not available, and the "Buy" button logic should behave as if not all modules are present. This matters because the window can be reached early or after a failed start, and a crash there takes down the whole screen.

Right now `checkModules` reads `WinOptaTray.LManager` directly in eight `if` conditions. There is one `if` for each module row: `Active_Service`, `Active_Startup`, `Active_Performance`, `Active_Customize`, `Active_Powermode`, `Active_System` and `Active_Defrag`. The last `if` combines all of the flags to decide whether the "Buy" button is disabled. Each row sets its label from the localized module name plus the `available` entry and colours it dark green. The comment says the other branch uses the `notavailable` entry and dark red. Nothing checks whether `LManager` itself is null, so the first property access throws whenever the manager is missing.

The cause is simply that the form assumes the tray has already created its manager. I don't want this form to depend on startup order. The fix is to make a missing manager count as "module not active" in every test.

One option is a single early return when `LManager` is null. That would leave the labels and pictures in their designer state, with no localized text and no red colouring, and the buy-button decision would be skipped entirely. Another option is to copy the flags into locals up front, but that reshapes the method more than needed. The smallest change that keeps the current layout is to put `WinOptaTray.LManager != null &&` in front of each condition. Each row then falls into its existing else branch and shows the not-available text and colour, which is probably what a user without a manager should see. In the combined buy-button condition, the one guard at the front is enough. Because `&&` short-circuits, the remaining `LManager.Active_*` reads are never reached when the manager is null. So the condition is false, and the button keeps whatever state its else path gives it; I still need to check what that path does.

Edge cases: with the manager present, every condition reduces to exactly what it was before, so licensed installs see no change. A manager that appears after the form has already run `checkModules` is not picked up until the check runs again. That is acceptable, but I should check where `checkModules` is called from. `WinOptaTray.Language` is also read here without a guard. I'm leaving that alone, but I should check whether it can be null at the same moment. Other screens that read `LManager` probably need the same look. Alongside this, some GUI files drop `using WinOptaTray;` and now reach the tray through `WinOptaTray.Language` directly, so I need the project to build cleanly with those references.

A test should open the version info form with `WinOptaTray.LManager` null and assert four things: no exception, every module label holds its name plus the `notavailable` text, every label is dark red, and the buy button's state matches the not-all-active branch. A second test with a manager where all flags are true should confirm that every row turns dark green with `available` and that the buy button is handled as it is today. A mixed-flag case should confirm that each row follows its own flag.